Vehicle mount and unmount sync messages from the server go unhandled at game start. Dancers in a room are never shown on their vehicles, or taken off them, when the server says they have mounted or dismounted. Vehicle state should follow those messages from startup, the same as the other game logics.

GameStart's startup routine creates each client logic against NetObserver and calls RegistNetMessage on it: music list, adventure, selection and others. No vehicle logic is registered in that sequence. So a MSG_S2C_SYNC_HorseDataNew frame has nothing at game start to receive it, and a room player's current vehicle never changes. The vehicle logic already exists under LoveDance.Client.Logic.Vehicle with the same CreateLogic(observer).RegistNetMessage() shape. The fix is to import that namespace and add one more registration line next to the others, rather than wiring vehicle handling into some other logic.

Nothing else in this file needs to change. The test creates a fresh observer and registers VehicleLogic itself. It feeds a mount frame and then an unmount frame for a room dancer. It checks that RoomPlayer.m_nCurVehicleID and the player's RoleAttr.VehicleID become the vehicle ID on mount, that VehicleData.CheckOnVehicle agrees, and that the vehicle ID clears on unmount.